When the weapon panel rebuilds the soldier preview in the menu, the new MySoldier does not keep the skin the player chose. It should show the chosen texture (for example Soldier_D_1024_alt) rather than losing it, so the preview stays consistent with the player's choice.

In level0, the preview is rebuilt by cloning the soldier under MySoldierBase, moving the clone 5 units along x and renaming it MySoldier. The clone is then used for the weapon attachment through a fixed bone path. Nothing sets the texture on the clone's swat_Military_Male_Lod_1 renderer, so the rebuilt preview probably comes up with whatever texture the base carries, not the one the player picked. The fix is to assign mainTexture right after naming the clone. I'll pick between soldierTex and swatTex using the same condition (matchIndex>2) that the skin selection probably uses, rather than reading the base's material, which may not hold the chosen skin.

In the menu test, after the skin is confirmed as Soldier_D_1024_alt, I'll tap the weapon panel at 200,400 and wait. Then I'll assert that the texture name is still Soldier_D_1024_alt. The test then goes on to the opponents tap as before.